VesselPreviewViewModel has no way to be created with a navigation context. Callers cannot build a fresh preview or wrap an existing VesselPreview entity, and they cannot say whether dirty tracking starts right away. It should be constructible in the same ways as the other entity wrappers that are being brought into line.

VesselPreviewViewModel derives from BaseEntityWrapper<VesselPreview> but has no constructors of its own, so nothing can set it up with an INavigationContext or choose whether dirty marking starts immediately. The related wrappers (VoyageReportingViewModel, SEEMPDetailResponseViewModel, EnvironmentLogbookStatisticResponseViewModel, AccountTransactionAmountOverviewViewModel) are getting matching constructors. I want this class to follow the same shape: one pair that builds a new VesselPreview, and one pair that wraps a given entity. In each pair the shorter overload defaults isStartMarkingDirty to true. The base call passes true for the third argument when the entity is new and false when an entity is supplied, and passes true for the last argument in every case.

Unlike some siblings, this class does not call OnInitialised, so the bodies stay empty. I should check whether a partial hook exists here before deciding that. Tests should confirm that each overload forwards the right new-entity flag and dirty-marking default.